The camera wrapper has several problems in everyday use. SetExposureTime and SetGain ignore the value passed in and write the stored fields instead. If the display callback throws once, no later frames reach it. After the cable is pulled, the camera still reports itself as connected, which confuses reconnecting. Because of the render thread, a program cannot exit normally after DisConnectDev. Reconnecting also risks a mutex error in the render loop. The wrapper should honour the values passed in, keep delivering frames, report connection loss correctly, and let the process end.

Today ConnectDev creates a new Mutex on every call, while the render thread started on the first connect keeps running and locks the mutex on each pass. On a reconnect, the thread can probably wait on one instance and then release another one it never acquired. I will create the mutex only when m_mutex is null and then keep it for the life of the instance. The render thread is a foreground thread that runs while m_bShowLoop holds, so it keeps the process alive. That is why the example program ends with Environment.Exit(0). Marking the thread IsBackground when it is created fixes this, and the Exit call in the example can then go.

In ShowThread, the try around dispImgCallback only catches ArgumentException. Any other exception from user code escapes and ends the thread, and frames stop for good. I will widen the catch to Exception so that one bad callback only costs that frame. The setters are a plain bug. SetExposureTime writes m_ExposeTime and SetGain writes m_Gain, and dValue is never read, so I will write dValue in both. SetParam probably still pushes the stored fields through its own path, and I need to confirm that this still works.

OnConnectLoss disposes m_dev and nulls it but leaves m_bConnected true. ConnectDev closes the previous session only when that flag is set, so that step would run against a null device. I will clear m_bConnected there as well. The tests should cover several things. A callback that throws on its first call should still receive later frames. SetExposureTime and SetGain should each brighten the image, and setting the fields and then calling SetParam should still apply them. After unplugging, m_bConnected should turn false, and CaptureImage should report 相机未连接. Finally, the renderThread field should be a background thread after disconnect.